Opening a mystery box currently gives the player nothing. The screen is told which kind of box it is, but it throws that information away. When the box screen opens, the player should receive a prize drawn for that box type, as happens with a daily video reward. Without this, the box is a reward in name only.

Right now MysteryBoxRewardsPage.SetType takes the box type and does nothing with it, and the screen's ShowMenu is just the inherited one. Callers such as RewardDailyVideoAd set a type and open the page, but no prize is ever generated and nothing reaches the player's settings. I'll store the type in a static field, since SetType is static and is probably called before the singleton screen is shown. Then I'll override ShowMenu to call the base first and, once the screen is up, ask MysteryBoxManager to GenerateRandomPrize for the stored type and pass the result to RewardPlayerForPrize. That keeps the prize logic in the manager and out of the page.

One catch is that the static type persists between opens. If a caller skips SetType, the page reuses the last type, or the default the first time. The doc comment also has to be updated. The test should run the daily video reward path and check that the total of coins, gems and boosts the player owns goes up once the page is active.